In KS_GameController, several loops over enemies use a local variable named `atam`. This happens where the level's enemy groups are deactivated, in AlertEnemeies, and in the Tank and FPS branches that retarget SniperEnemies. The name is unclear and says nothing about what the collection holds. That makes these spots harder to read and review. I'd like these locals renamed to names that describe their contents, so the enemy-handling code reads plainly. Behaviour must stay exactly the same.

In the controller, four places hold enemy collections in a local called `atam`. In the level setup, a foreach walks `TotalLevel[currentLevel].Level.Enemies`, calls SetActive(false) on each GameObject and bumps `totalLevelStep`. In AlertEnemeies and in the Tank and FPS switching branches, an array comes from `GameObject.FindObjectsOfType<SniperEnemies>()`. Each element is then alerted, or has its target reassigned, for example `playerHead` set to the tank player. The name `atam` is unclear, and a reader has to look at the right-hand side to learn what it holds.

I'll rename the SniperEnemies arrays to `enemies`. For the level loop I'll use `enemyGroup`, since the items are GameObjects in `Level.Enemies`. Judging by the SetActive call, they are probably parent objects for groups of enemies rather than single SniperEnemies components, and a distinct name keeps the two kinds apart. I'm leaving the loop variable `a`, the misspelled method name `AlertEnemeies` and `SetPlayerTransfrom` as they are. Renaming public methods could break callers or inspector-wired events elsewhere, and that is outside this cleanup.

Each variable is local to its method or branch, so no other code refers to these names. The only risk is a clash with an existing local or field called `enemies` or `enemyGroup` in the same scope. The compiler would catch a local clash, and a field of the same name would only be shadowed, so I'll check that the new names don't hide a member read inside those loops. There is no logic change to test. A successful build and a quick play-through of level start, alerting, and tank/FPS switching should confirm identical behaviour.